In the waveform drawing code, the locals that hold the number of chunks and the width of each chunk have unclear names, WaveCan and WavePixPer. Give them descriptive names so the chunking logic reads plainly, with no change in what gets drawn.

The loop splits the total pixel length pixLen into chunks that are roughly two view widths wide. The count is Math.Max(1, (int)((pixLen / ActualWidth) / 2)), and the per-chunk width is pixLen divided by that count. Each chunk gets a Rectangle positioned at wavex = width * i through its left margin. The last chunk widens to pixLen - wavex so it takes up any remainder. The comment above the loop already describes this in terms of "chunks", but the variables are named WaveCan and WavePixPer, whose meaning is unclear and which also use PascalCase for locals.

I'm renaming them to chunkCount and chunkWidth to match that comment. This is a pure rename: the arithmetic, the last-chunk adjustment, and the rectangle setup stay as they are. The width variable is still reassigned on the final iteration, and that is fine because the loop ends there. No other file refers to these locals, so nothing else has to change. If anything is tested, it should check that the chunk rectangles still add up exactly to pixLen and that at least one chunk exists when pixLen is smaller than twice ActualWidth.